When the congratulations animation runs, the stones do not rise correctly. Only the stone at the current position moves. If the position changes during the short lift, the wrong stone moves or a stone's movement flag never clears. Each triggered stone should rise on its own for its full duration.

The update method loops over `movement` with `x`, but inside the loop it checks and translates `movement[arrayPosition]` and `stones[arrayPosition]`. The loop therefore only ever acts on one stone, and it does so `movement.Length` times per frame, so that stone moves faster than intended. The `moveStones` coroutine sets `movement[arrayPosition]` to true, waits 0.4 seconds, then clears `movement[arrayPosition]`. If `arrayPosition` has advanced in the meantime, which is probably what `checkAnswer` does, the flag for the earlier stone stays true forever and a different flag gets cleared.

I'll index with the loop variable in the update loop. In the coroutine I'll capture `arrayPosition` in a local at the start, so the same index is both set and cleared, however the shared field changes during the wait. Overlapping coroutines then each handle their own stone. A test should trigger two stones in quick succession and check that both rise, both stop after the wait, and each moves at 1 unit per second.